The DragWoundHealer script fades two wounds by lowering the alpha of copies of their sprite colours. It stores those copies in fields named alpha and beta. These names read like colour channels and not like the wounds they track, so a line such as "alpha.a <= 0" is confusing. It is also easy to mix up which field belongs to which wound, and that matters because each field decides which arrow gets hidden. The fields should be named so each one clearly belongs to its wound. Gameplay behaviour must stay exactly the same.

The script caches each wound's starting colour in a Color field. While the cotton bud's collider2D bounds intersect a wound's bounds, it subtracts Time.deltaTime from that field's alpha and writes the colour back to the matching SpriteRenderer. The mapping is not obvious from the names. The field alpha holds wound1's colour, and once its alpha reaches zero arrow2 is deactivated. The field beta holds wound2's colour, and once its alpha reaches zero arrow is deactivated. When both are at or below zero, biglistMark and smallListMark are activated. Because the fields are called alpha and beta, the expression alpha.a reads like "alpha's alpha", and a reader has to trace back to the initialisation to learn which wound each field belongs to.

My plan is a plain rename: alpha becomes wound1Color and beta becomes wound2Color, matching the wound1Sprite and wound2Sprite naming already used. I considered dropping the cached fields and reading and writing wound1Sprite.color directly. That would change the structure, not only the names, and it would break from the same cached-colour pattern used in SprayGunDrag and WaterPipeDrag. Those scripts get the same kind of rename in the same effort: dirtMark2Color, dirtMark1Color and dirtSpotColor, and coatLayerColor plus the lightBloodMark colours. Keeping the structure keeps all three scripts consistent.

The rename must reach every use: the declaration, the two initialisers, the arrow checks, both fade branches including the assignments back to the renderers, and the final combined check. I must keep the cross-wiring exactly as it is, with wound1Color driving arrow2 and wound2Color driving arrow. Swapping those by accident during the rename would silently change which arrow hides. The fields are probably private to this class, but I should still search the project for any other references before committing.

Nothing observable should change. A test, or a manual playthrough, should confirm three things. Rubbing wound1 fades only wound1's sprite and then hides arrow2. Rubbing wound2 fades only wound2's sprite and then hides arrow. Both list marks appear only once both wounds are fully faded.